The Lars Core test classes no longer build against the current DevicePackage API. RepeatabilityInternalTest passes a constructor argument that the base test class has apparently stopped taking. It also references a Timeout that can resolve ambiguously. The test should compile again and keep the same start-up behaviour.

RepeatabilityInternalTest calls its base constructor with GetWeightMode.ImmediateInDisplayUnit and a named argument autoGetAtStart: false. The DevicePackage base class probably now exposes autoDoor as the optional flag instead, so the named argument no longer binds. I'll switch the call to autoDoor: false. Passing false matches the old intent of the test driving its own sequence and not having the base act automatically at start. I still need to check that the new base really defaults to no automatic initial read, or the test's first state could see an extra weight result.

The file imports both System.Threading and PRIRONOR.DevicePackage.Kernel, and both contain a Timeout type. A using alias pointing Timeout at the Kernel type settles the ambiguity without touching every use site, and it matches what one of the adjustment files is doing. The other Lars files need the same API catch-up: stale usings removed, the Talravio namespace renamed to Lars, and CommandID cast to int for comparisons. A test should confirm that the test starts without an automatic get or door action, and that it reaches its result state as before.